The view model for A/B web experiments is spelled with an "AB" prefix, which does not match the "AbWeb" casing the cookie factory already uses for its members. It also lives with the translator code, although it is browser cookie data that other embedded pages could use. Give it consistent casing and a browser-wide home, without changing the cookie it produces.

Right now `CreateAbWebExperimentsCookie` accepts `IEnumerable<ABWebExperimentViewModel>`. It orders the experiments by Id so the value does not depend on input order; the comment's example is ids 2 and 1 giving "1.n.v.b_2.n.v.b". The name sits next to `AbWebExperimentsCookieName` and clashes with it. I am moving the browser parts that are shared into common `DeepL.ViewModels.Browser` namespaces, so the experiment model goes to `DeepL.ViewModels.Browser.Cookies` under the name `AbWebExperimentViewModel`. This file and its interface then both need that using directive.

I am doing a real rename instead of adding a using alias, because an alias would leave two names for one type. The interface signature and the implementation have to change together. Every other place that builds these experiment models still needs a look, probably the translator view models and the tests. The cookie logic stays as it is. A test should confirm that the cookie value is unchanged, including the ordering by Id and the behaviour for parts that contain '.' or '_'.